In the Curve_Extrusion component, the per-instance list of solved extrusions is named `extrusion`. The same name is used for the local variable in the solve method, which forces `this.extrusion.Add(extrusion)` and makes the bake and clear code hard to read. The list should carry a clear plural name. Solving, clearing and baking must behave exactly as they do now.

Curve_Extrusion keeps a `List<Extrusion>` field named `extrusion`. The solve method adds each result to it, `BeforeSolveInstance` clears it, and `BakeGeometry` reads it: it returns early when the list is null or empty, and otherwise adds each item through `doc.Objects.AddExtrusion`. Inside the solve method a local `extrusion` hides the field, so the add has to say `this.extrusion.Add(extrusion)`. A reader can easily take a bare `extrusion` to mean one object. I'll rename the field to `extrusions`, matching the name the box-extrusion component is also switching to in place of its unclear `Mesgh`.

This is only a rename. The null/empty guard and the clear in `BeforeSolveInstance` keep their logic. The local variable and the `DA.SetData(0, extrusion)` call keep their names, and the field comment still fits. I need to change every use of the field: its declaration, the add, the guard, the select in `BakeGeometry`, and `Clear`. If I miss one, it fails to compile or silently binds to the local. A test should confirm that baking after a solve adds as many objects as that solve produced, and that a second solve does not bake the first solve's extrusions again.